The trade summary strip shows Buy Val, Sell Val and the average traded price (Buy ATP / Sell ATP) wrong. Each value is just the sum of the row prices, ignoring quantity, so the ATP comes out as a meaningless figure. Two buys at 100 × 10 and 102 × 5 show an ATP of 13.47 instead of about 100.67. Traders read these totals to judge their position, so they need to reflect the actual money traded. Buy and sell values should be price times quantity summed over the relevant rows. The ATP should then be a true quantity-weighted average, in every view that shows these totals.

Right now the refresh routine walks the grid rows twice, once in a branch that checks extra conditions and once in the plain branch. For each row it looks at the BuyOrSell cell. On "B" it adds the Quantity cell to BQ and the Price cell to BuyVal; otherwise it does the same into SQ and SellVal. The strip then shows BuyVal and SellVal directly, and computes ATP as Math.Round(BuyVal / BQ, 2). The comment above that line even spells out the wrong result: prices 100 and 102 with quantities 10 and 5 give 202 / 15 = 13.47.

The cause is simple. The value accumulators sum unit prices rather than traded value, so dividing by total quantity mixes units. The fix is to add Price times Quantity into BuyVal and SellVal. The ATP formula itself is already the right shape once the numerator is a value; it needs no change. I could restructure things, for example by parsing quantity once into a local or by computing a weighted average differently. But the smallest consistent edit is to multiply in place in all four accumulation sites, matching how BQ and SQ are already parsed. The double-by-long multiplication promotes the long to double, so the types work without casts.

The same pattern exists in another view that sums bv and sv over CellRow rows. One of its branches uses the Price and Quantity columns, and the other uses the trd-prefixed columns. That view needs the identical correction in both branches, otherwise the two screens disagree. I also need to rewrite the explanatory comment so it describes price times quantity, with the corrected example of 1510 / 15 = 100.67. The no-buy-rows case is not touched by this fix. There, BQ is zero and the division still yields NaN, as the comment says. Sell values follow the same logic through SellVal and SQ.

A test should load a small set of rows and check the strip text. Use buys at 100 × 10 and 102 × 5, plus a sell or two. Assert that Buy Val reads 1510 and Buy ATP reads 100.67. Assert the matching sell figures. Check this in both branches of each view, including the trd-column path, so the eight accumulation sites stay in step.